The expression parser tests do not check operator precedence or decimal literals. Add coverage that "or" binds looser than "and", that "+" and "mul" bind tighter than comparisons, and that "3.5" parses to a double, so regressions in these rules get caught.

The tests around ExpressionLibrary.Parse check single constructs: field names, NotLikeExpression, BetweenExpression. No test looks at how operators of different strength combine. GetLiteralValue is tested for quoted strings, escapes, the integer 3, identifiers returning null, and TRUE, but not for a number with a fractional part. A change to the precedence table or the numeric literal handling could slip through unnoticed. I still need to confirm that the parser's behaviour matches what these tests will expect.

I'll assert on the tree shape rather than on formatted output, because the shape is what precedence decides. For "a or b and c" the root should be OrExpression with AndExpression as its Rhs. For "a + b mul c gt d" the root should be GreaterThanExpression with PlusExpression as its Lhs, which also implies mul binds inside plus. Nesting Assert.IsType gives the cast and the check in one step. For the literal, "3.5" should equal the double 3.5, matching how "3" returns an int. No production code changes.